Every data-access method in our business layer logs failures the same clumsy way. Each `SqlException` handler declares a throwaway `Log_DB` local, gives it a different name depending on who wrote the file, and uses it exactly once. This makes the catch blocks noisy and inconsistent, and harder to scan and compare across classes.

I'd like these handlers tidied into one uniform, compact form in this file and its sibling business classes. Behaviour must not change: the same table name and message get logged, and each handler still rethrows or returns exactly what it does today.

In this file, every method that talks to the database wraps its work in a try/catch/finally. The `catch (SqlException ex)` block does two things. First it creates a local `Log_DB log = new Log_DB();` and calls `log.setLog(TABLE_NAME, ex.Message)`. Then it either rethrows with `throw ex;` or, in a few places, returns a sentinel: `null` in one method and `-1` in two others. One handler builds a richer message, `sSQL + " - " + ex.Message`, so the failing statement text ends up in the log. The local variable is never touched again after the single call.

There is no real bug here. The need is readability and consistency. The same pattern appears in the related business classes under different local names: `l` in one, `_Log_DB` in another, and `logTable` with a fully qualified `MyLog.Log_DB` in a third. That makes near-identical code look different from file to file. Collapsing the declaration and call into one expression, `new Log_DB().setLog(...)`, removes the pointless name and makes every handler read the same.

The code suggests another route: pull the logging into a shared helper on a base class, or make `setLog` static. I'm not taking it. A static method or helper changes the `Log_DB` API or the class hierarchy and touches callers I haven't reviewed. This cleanup should stay purely local and mechanical. Inlining keeps exactly the same construction and call, once per exception, so the runtime behaviour is identical. The previous code never disposed or otherwise reused the instance, so dropping the variable loses nothing. If `Log_DB` turns out to hold resources, that deserves a look, but it is no worse than today.

A few details need care. The handler that logs `sSQL + " - " + ex.Message` must keep that exact concatenation and not be flattened into the plain `ex.Message` form. The handlers that return `null` or `-1` instead of rethrowing must keep those returns. Each `finally` block stays as is, so commands and connections are still cleaned up. In the sibling file that catches as `exc`, the exception name must stay `exc`. In the file using `MyLog.Log_DB`, the qualified name should be kept rather than relying on a using directive that may not exist there. Since the locals were scoped to their catch blocks, removing them cannot clash with or shadow anything else.

The same edit has to be applied across the other business classes with this pattern, so the codebase ends up uniform. I'll search for remaining `= new Log_DB();` and `= new MyLog.Log_DB();` declarations to make sure none are missed. I'll also build afterwards to confirm nothing referenced a removed local.

As for tests, the point is that nothing observable changes. A useful check forces a `SqlException` in a representative method and asserts three things: `setLog` is called once with `TABLE_NAME` and the expected message, the same exception still reaches the caller, and the sentinel-returning methods still yield `null` or `-1`. One case should also cover the `sSQL` variant, to pin that the statement text is still prefixed to the message.